Planning sheets currently show a group's totals on the group's own header row, above its accounts. We want each group's totals in a separate "Total" row below its child accounts, which is how a budget is normally read. An edit to a child account must still recalculate its year total and the group's total row. After submit and refresh, another workbook showing the same plan must show all of those values.

The cross-workbook test for the Revenue Plan opens the sheet and then reads C5 and N5 (Service Revenue's February and year total). It then edits C5 to 2000 and runs `HandleCellChange` inside `BatchChange`, keeping the new N5. Next it opens a second copy and checks that it still has the old values, submits from the editing workbook and refreshes the other. Finally it asserts that N5 changed and that the other copy shows 2000 and the new total. Once totals move to a row below the children, Revenue's totals probably sit in row 6. That row must react to the edit too, but this test never looks at it, so a stale group total would pass unnoticed.

Rather than adding more hand-written pairs of cell reads, I'll keep one array of addresses (C5, N5, C6, N6) and read it with `Select` for each snapshot. That way the before, edited and refreshed snapshots cannot fall out of step. The test should pin three things. The year total and both Revenue total cells must differ from their starting values. The second workbook must match the editing workbook's snapshot exactly after refresh. Before submit, it must still equal the original. C5 itself is covered because the edited snapshot includes it. Tests in other files that point at the old header-row totals also need updating, such as B3 becoming B6 and rows labelled "Operating Expenses" or "Costs" becoming "Total". So does printed output that shows a row number for the total.